Many metadata source files in the Bureau modules carry using directives that nothing in the file uses. This clutters the headers, produces IDE warnings and hides the real dependencies. Strip the unused imports so each file lists only the namespaces it needs, with no behaviour change.

This file's header imports several namespaces that appear unused here: Cyvevia.System, Cyvevia.System.Mvvm.Metadata, Cyvevia.System.Services, Cyvevia.Bureau.Data.DataFacade, Cyvevia.Bureau.Data.Entity, the ListDefinitions sub-namespace of the PersonListManagerModule entities, and Cyvevia.System.Helpers.UI. The same kind of leftover imports shows up across sibling metadata files in the PersonListManager, Person, Partner, Client, AssignmentTask and BureauInformation modules. I clean them up together, file by file, rather than with a project-wide global using or a suppression rule. That keeps each file honest about what it depends on.

The risk is dropping a namespace that something still uses, such as an extension method, a XAML-related attribute or a type named only in an attribute argument. I need to check each removal against the file body, and those checks aren't visible from the header alone. I keep System.Windows, System.Windows.Markup, System.Windows.Controls and the module-specific namespaces because they probably are used. The test is simply that the solution still builds cleanly with no new warnings and behaves the same at runtime.